Admins can read a command type's enabled and publish flags but cannot change them; they must drop and recreate the type to do so. Separately, the command query overload that accepts a written-date range silently ignores it and returns commands from any date. The flags should be settable and saved like other edits, and a valid written range should actually narrow the results.

This class wraps one row of the Commands table through m_CommandsRow. Its enabled and publish properties only have getters that turn the row's integer column into a bool, so a caller has no way to flip them after creation. I'll add setters that map the bool to 1 or 0. They write the column and set m_IsDirty only when the stored value really differs, which follows how the sibling GroupProperty handles its flags. Assigning the current value then leaves the object clean, so a later save doesn't do needless work. Whatever persists dirty types probably needs no change, but I should check that it picks these up.

In the query overload, the comment admits that dtWrittenFrom and dtWrittenTo are never used: bIsWritten stays false and both bounds stay dtNull before they go to the short Commands constructor. I could add an explicit flag parameter, but that would break every caller of this overload. Instead I'll turn the filter on only when dtWrittenFrom is strictly less than dtWrittenTo, and then pass the caller's dates through. Callers that leave both dates at dtNull get the old behaviour. Equal or reversed dates also apply no filter, which seems better than returning nothing. Tests should check that a setter marks the object dirty only on a real change. They should also check that a proper range filters by Written, and that equal, reversed or default dates return everything.